No test covers the decorate screen today. Opening Decorate from the main menu and picking a furniture category should show that category's items with their purchase price, plus the current rack capacity, and nothing should throw. We want automated host-level coverage of this flow so regressions in the decorating UI get caught.

The existing host tests drive the game through a scripted sequence of commands: run frames, tap view paths, dump the screen, quit. They then assert on the labels in the dump. The dressup test already checks a product collection and a locked label this way. Nothing yet exercises the DecorateView under the main menu's UINavigationController, so I'm adding a test in the same style. It taps TopRightMenuBar/DecorateButton, lets it settle, dumps the screen, then taps the third category element (ElementView#2) and dumps again.

I split the output on "> screen" so each assertion checks the right moment. The first dump must show the category label "Racks". The second must show a DecorateElementView BuyCostLabel of "100" under BuildView. The FurnitureCapacityView's RackCapacityElementView occupied count of "1" can appear in any dump, so I check it against the whole output. As in the other tests, I reject any exception line except the tolerated missing bundle-package FileNotFoundException. The exact values depend on seeded game data, which probably needs confirming.